The JSON readers for shape, line and text-style properties read fill values (noFill, solidFill, gradFill, pattFill) by calling helpers that belong to the chart JSON reader. These fills are general drawing properties, not chart features. Because of this, code that has nothing to do with charts depends on the chart reader, and anyone who wants to change chart parsing has to reckon with non-chart callers. The fill and color helpers should belong to a shared drawing-level reader that chart and non-chart readers both use. JSON input must be parsed exactly as it is today.

Each of these property readers handles the fill keys the same way. It advances the reader and throws a truncation error if there is no value. A JSON null clears the target property. Any other value goes to ChartJsonReader.ReadNoFillProperties, ReadColorChoice, ReadGradientFillProperties or ReadPatternFillProperties. The same pattern appears in another reader, where the truncation message is "Error reading from JsonReader. File was truncated." Some target names paired with these keys, such as Marker, Parts, Series and Sides, are unclear. I leave those assignments exactly as they are and change only which class provides the parser.

The problem is ownership, not behaviour. These four helpers parse DrawingML fill and color constructs that every shape, line and text run can carry. Keeping them on ChartJsonReader ties non-chart readers to the chart reader. It also suggests, misleadingly, that the formats are chart-specific. I am moving them to a DrawingJsonReader and pointing every caller at it.

One option is to leave thin forwarding methods on ChartJsonReader so old call sites keep compiling. I prefer to update every call site directly. The helpers are internal to the auto-generated I/O layer, so nothing outside the project should need the old names. Forwarders would also keep the wrong dependency alive and hide any caller that still reaches into the chart reader. The chart readers themselves probably call these helpers too. I still need to check them and switch them over so that ChartJsonReader no longer defines the methods at all.

The edge cases are the ones the callers already handle, and none of them change. A null token still sets the property to null rather than calling the helper. A missing value after the key still raises the handler's truncation exception. Unknown keys are still passed on together with their whole value. The moved helpers must keep their signatures, which take (reader, handler), and their return types, so that the typed assignments compile unchanged. Any private helpers they depend on, such as color-modifier or gradient-stop parsing, probably need to move with them or be made reachable from the new class.

Tests should pin down that parsing is unchanged. For each of noFill, solidFill, gradFill and pattFill, JSON for a line, shape and text style should deserialize to the same objects as before. An explicit null should clear the property. Input that ends right after a fill key should raise the truncation exception with the same message. A round trip through the writer and reader should be identical for a chart and for a plain shape, which shows that chart parsing still works through the shared reader.